In a wall stack's elevation, the rebar callouts are pushed up by each panel's ZOffset every time the view is regenerated. Each OK that updates the drawings therefore moves the bars further up. Regenerating the elevation should always draw the bars in the same place.

Right now the elevation view builder takes each panel's stored calls from myPanelHorRebarEC and myPanelVerRebarEC. It calls aCall.Move(0, ZOffset) on them and adds them to RebarCalls. The rebar collections hold those sLineDotCalls, and Move shifts them in place, probably on the same stored object. That is why every regeneration adds another ZOffset to the bars. Making a copy before each move would also fix it. I prefer to shift the bars once, when they are generated, right after GenerateRebarCallsInElevation. The view then only draws what is stored. I also need to update the doc comment, because the bars are no longer kept in panel-local coordinates. Other users of the collections probably need a look to make sure none of them still adds ZOffset itself.

For the test, I extend the existing wall-stack detailing test. It finds the elevation base view and calls GenerateNewView twice. After each call it collects the Y of the second point of each polyline, skipping the first rebar call and the first polyline of each call. Both arrays must be equal. A panel with a nonzero ZOffset makes the drift visible.